Replaying a recorded memory-card game can drift when a question ends. During the closing sequence (cards opened, leafed or burned, then the label reset), the replay can already start the next question or fire its inputs, whereas the game waits for the close to finish. On some recordings, such as a fire card turned first or after a right card, questions, taps and scores then go out of step. Replay should wait for each question to close, as the game does.

ReplayActions runs each frame once the game has started. It feeds the next recorded input when its question is showing and its time has come. Otherwise it starts the next question at its recorded start time once the previous one shows. The step that closes a question, run when an input is wrong or the right cards are complete, is a coroutine. It updates the HUD, waits 0.25s on a wrong answer and 0s on a right one, opens all cards, runs LeafAllCards or BurnAllCards, waits 0.5s, then calls ResetLabel. Nothing stops ReplayActions from moving on while that coroutine is still running. Its frame counts can differ from the app's, so the next question's recorded start can arrive before the close has finished.

I'll add a questionClosing flag. It is set just before the closing sequence starts, cleared after ResetLabel, and makes ReplayActions return early while it is set. This keeps the order tied to the game's own sequence. Shifting recorded times or adding fixed delays would not match the frame counts, which vary. I need to check that the coroutine always runs to completion, because if it were stopped partway the flag would stay set and the replay would stall. The test should replay a game with a fire card turned first in one question and another turned after a right card. It should check each question's cards, the tap order, the score each question leaves, and the final score.